A diameter-dimensioned circle object has two problems. First, after the object is loaded from storage, its dimension label keeps whatever text it had before and does not reflect the loaded diameter until something else triggers a refresh. Second, DXF export writes the circle's radius in raw internal units while the center coordinates are converted to the export length unit, so exported circles come out at the wrong size whenever the export unit differs from the internal one. Both should produce correct, consistent output.

Right now Read pulls m_diameter from the binary stream and calls UpdateDimensionEndPointsAndCaps, but it leaves the label alone. The comment in Write says this outright: the text stays as it was until UpdateDimensionUnits or UpdateGeometry is called, and the comment in Read says the text is not refreshed there. A freshly deserialized object can therefore show stale or empty dimension text. The fix is to call UpdateDimensionText after the end points are rebuilt. The formatter and unit are not serialized, so the text uses whatever formatter and unit the object already has. I need to check that UpdateDimensionText copes with a formatter or unit that has not been set, since Read can run before either one is assigned. I also update the comment in Write so it describes this new behavior.

In the DXF path, the center's X goes through UnitizeDouble with horizontalLengthUnit. The center's Y goes through UnitizeDouble with verticalLengthUnit and is then multiplied by the horizontal/vertical drawing-scale ratio. The radius is passed unconverted. That mismatch puts a circle at the right place but with the wrong size. I convert the radius with UnitizeDouble using horizontalLengthUnit. A DXF circle has only one radius, so picking the horizontal unit matches the X axis, which has no scale factor applied.

Tests should cover two things. First, a write/read round trip should produce label text that matches the diameter. Second, DXF export with a non-default horizontal unit should give a radius equal to the converted half-diameter. I should also probably look at whether the decoration object's DXF output converts its own values the same way.